The two-argument IDOperative constructor always selects every column of the table, even when it is given a qualified column name like "ADDRESS.ADDRKEY". Callers need to pass one column and select just that column. Inquiries such as address and street-name lookups depend on it.

Today the constructor taking productFamily and a table name delegates to the four-argument constructor with ComparisonOperator.Equal and a null value. It then sets m_AllColumns to true unconditionally. So a caller who wants to select one column, such as ADDRESS.ADDRKEY, gets an operative that claims all columns. Inquiries that need a single key column, like the US address and street-name inquiries now under test, can't express that. Rather than add a separate constructor or a flag argument, I'll let the existing string carry the distinction. A bare name with no '.' means the whole table, and a dotted name means one column. That keeps every current call site working, since existing callers pass bare table names. The parameter becomes tableOrColumn, and the summary and field comment should say so.

The edge case is any table name that itself contains a dot. That would now be treated as a column, which is probably fine but worth a quick check across callers. The argument also must not be null, because IndexOf would throw. The delegating constructor still receives the same string, so I should probably check how it parses a qualified name. For tests, the new inquiry test should show address and street-name inquiries finding the right keys and reporting no data for a missing number.